The people tests never check that an employee can be moved to another department through the moving dialog, so a regression in that job would go unnoticed. A test is wanted that moves an employee and confirms both the stored department and the tree position change. The leftover debug console output in the fixture teardown should also go.

The PeopleTests fixture already covers adding and deleting people through the tree. Its helpers are NewPerson, NewSite, Answers for scripting modal windows, Trv, Click and Db. It has nothing for the move job, which runs from a menu handler, MenuItem25_Click, and opens frmMoving. I plan to script frmMoving through Answers so that it sets MMt1 to a new MTr carrying the target site's KodSite. That is probably how the handler reads the chosen destination, and I should confirm this in the form code. Then I select the person node and click the menu item.

The test needs to check two things. The database row in tblSprPeople must carry the new fldKodSite. The person node must now sit under the second site node, and I compare it by reference with Assert.Same, so the tree itself is updated and not just rebuilt with new objects. Separately, Dispose still prints a DBG line with messages, opened forms and lsv1dev items. That was left over from debugging and clutters the test output, so I delete it.